Stage markers on the map misbehave when reused. If a marker is given a different big stage, its star list keeps growing past three, so stars show up wrong. Hiding a marker also leaves its pending asset load running. Reused markers should start clean each time.

Right now InitData returns early only when the same stage id comes in again. Init_big appends the three star objects to _starList without clearing it. So when a marker is handed a different big stage, the list grows past three and the star display indexes stale entries. The early-return comment even says it exists to avoid duplicates, but it only helps when the id is the same. The cleanest fix is to clear _starList at the top of Init_big so it always holds exactly this marker's three stars. I'll keep the same-id early return, just drop the duplicate justification from its comment.

Hide resets checkPoint and ID but leaves chaceAo alone. That probably means an in-flight load can later call back into a hidden or reused item. I'll call ClearOnLoad on it and null it out when it is non-null. A test should switch one item between two big stages and check _starList.Count stays three. It should also hide the item mid-load and confirm the load's result is not applied afterwards.